AI attitude toward another empire keeps shifting every time a shared relationship with a third empire is re-evaluated. When two empires are both at war with the same empire, or both at peace or allied with it, the CommonEnemy and CommonFriends modifiers seem to pile up on each pass instead of reflecting the single standing fact. Relations then drift without limit. The bonus should hold steady for each third empire for as long as the shared relationship lasts.

In the routine that compares diplomatic status with a third empire (targetEmpire), the code pushes CommonEnemy when both sides are at War with it. It pushes CommonFriends when both are at Peace or Alliance with it. Each push goes to this layer for otherEmpire and, when aIEmpire is not null, to aIEmpire.AttitudeLayer for Empire. All four calls pass single: false with index: targetEmpire.Index. I take single: false to mean each call adds a new modifier instance. This check runs again every evaluation, so the same fact probably stacks another copy each time. The index already separates one third empire from another, so what is missing is "at most one per key."

The fix is to pass single: true in all four calls. I keep the index so that sharing an enemy with two different empires still counts twice, which I think is intended. I want both directions to change together so the two empires' attitudes stay symmetric. The removal branches (the else path and the CommonFriends removal that the comment says is skipped) should behave as before, but I still need to check how PushModifier treats single with an existing entry. If it refreshes the entry, the behavior is right. If it skips, any timer or decay should still make sense. A test should run the evaluation several times with an unchanged War/War state and assert exactly one CommonEnemy modifier per target index. It should do the same for CommonFriends, and also check that two distinct common enemies give two entries.